Several test suites for the main menu (shop, upgrades, tournament, online start) each copy the same setup by hand. They read the tutorial-done player's offline_player.json, edit it as a JObject, write it back, and then run a loop that taps each path and waits a fixed time. The copies have drifted slightly apart, and each suite keeps its own loop or its own private Tap helper. I want the shared test helpers to handle both steps, editing a prepared save and tapping a list of paths with a given wait, so each test states only what is particular to it.

In this shop suite, the Shop helper calls GameRun.TutorialDonePlayer() to get a folder. It then opens offline_player.json in that folder, parses it, sets the gold, appends "ManaChargesUnlocked" to TipsSeen and writes the file back. After that it starts the player and loops over "_shopButton" plus the taps, issuing "tap" and then "wait 1" for each. The box test repeats the same loop inline for three more taps. The other suites do the same thing with different waits: the upgrades one waits 2 seconds and the online one has a private Tap that waits 1. That repetition is the whole problem. Nothing here is broken, but the same file handling and tap loop appear in many places.

I plan to let TutorialDonePlayer take an edit callback over the save's JObject, and to add GameRun.Tap(player, seconds, paths), which returns the player so calls can be chained. The tournament suite edits the save again between two starts, so GameRun.EditSave(dir, edit) is also needed. I could have moved this suite's Shop loop into a local helper like the online suite's, but that would only add one more copy. The wait differs between suites (1 second here, 2 in the upgrades suite), so it has to be a parameter and cannot be fixed inside the helper.

This file should no longer need System.IO. Shop now passes "_shopButton" concatenated with the taps and converted to an array into the params call, so it needs ToArray from System.Linq, which is already imported. The edits and their order stay the same: gold first, then the TipsSeen entry. TutorialDonePlayer with no argument must keep working, because the plain tournament Menu helper still calls it that way.

The existing tests are the check. The box test should still see "Ancient tokens" in the rewards popup and then both celebration labels. The online test should still see the backend wallet drop to 1000. If those assertions still pass, the shared helpers are doing exactly what the hand-written loops did.